The bandwidth page can crash while building the per-device upload and download breakdown. If the usage data names a device that is missing from the device-to-group map, the code already means to label it "Unknown Device", but it then looks that device up in the map anyway and throws. Such a device should appear in the breakdown as "Unknown Device" with no device details attached, and the page should keep loading. The page should also keep compiling and unsubscribing correctly alongside related messaging and time-helper updates elsewhere in the project.

In the loop over `allDevicesInDataPoint`, `deviceName` starts as "Unknown Device" and is replaced with `devices[device.DeviceId].Data.Name` only when `devices.ContainsKey` succeeds. The two "first time we see this device" branches, for upload and for download, then build a `BandwidthDisplayDataPoint` with `devices[device.DeviceId]` and no guard. So the comment's promise only half holds. The label is computed safely, but as soon as an unmapped device has a non-null `UploadConsumed` or `DownloadConsumed`, the indexer throws a KeyNotFoundException and the whole bandwidth load fails.

I'm replacing the ContainsKey-then-index pair with a single `TryGetValue` into a local `DeviceWithGroup knownDevice`. I'll use that local for both the name and the two data-point constructors. An unmapped device then carries a null device and the "Unknown Device" label, which is what the comment describes. I'll widen the comment to say "and no device". I could skip unmapped devices entirely instead, but that would silently drop real traffic from the totals. Keeping the row with a fallback label matches the intent that is already written down, and one lookup is cleaner than repeating the guard at every use.

The edge case that matters is the null I'm now passing in. I still need to check that the `BandwidthDisplayDataPoint` constructor and anything that reads its device accept null. Likely spots are tap handlers that navigate to a device page, or group-based display logic. The branches that add to an existing entry only touch the dictionaries keyed by `DeviceId`, so they don't depend on the map. If a lookup fails, `knownDevice` comes back as null and never holds a stale value from the previous device, because `TryGetValue` writes its out parameter on every call.

Two other edits keep this file in step with the surrounding work. First, the `_GetAllTheBandwidthDataWeNeed` call now casts the `EpochTools.ToUnixTime(...).Value` results to double explicitly. I should confirm what `ToUnixTime` returns now, because the cast only makes sense if that value doesn't convert to the parameter type implicitly. Second, `ViewIsDisappearing` moves to the generic `Unsubscribe<int>` for "BandwidthIntervalUpdated" and "BandwidthDownUpChanged". That matches the generic overload the manage menu page now uses. I should check that these two messages are really published and subscribed with an int payload, or the unsubscribe won't match anything. The `BrivoNex.Models.Subscription` using is probably unused now, so I'm dropping it.

A test should feed a data point containing a device id that is absent from `devices` and has upload and download values. It should assert that no exception is raised and that both dictionaries get an entry labelled "Unknown Device" with a null device. A second case, with a mapped device, should confirm that the label comes from `Data.Name` and the device object is the mapped one.